The cone at the tip of the spawn indicator arrow renders inside-out: its base and side faces are culled when seen from outside and only visible from within. The cone should render correctly from outside so the arrow reads properly in the scene.

The cone mesh builder in SpawnArrowIndicator fills a tris array with six indices per side. Vertex 0 is the base centre, vertices 1..sides form the rim, and sides + 1 is the apex. The modulo on next closes the ring. The current order is 0, next+1, i+1 for the base and i+1, next+1, apex for the side, with comments claiming CCW from outside. Unity treats clockwise winding, as seen by the camera, as front-facing. So these triangles face inward, and back-face culling hides the visible surfaces.

I could flip normals or use a double-sided or cull-off material, but that only hides the bad winding and costs fill rate. Swapping the two rim indices in both triangles fixes the geometry itself. I also change the comments to say CW. If normals come from RecalculateNormals, they should then point outward, which probably still needs a check. A test should check that each triangle's cross-product normal points away from the cone's interior, for the base (-Y) and for every side face, including the wrap-around face where next is 0.